Oscilloscope states are not translated. In German, a state such as Observed2 ("armed") shows its bare enum name instead of its German text. Every state should show its translated text, whichever of its spellings the code uses.

Each value of BlindOscilloscopeState except Automatic and Observed has two names. The older ones (Open, Idle, Observed2, WasTriggered, WasTriggered2) are declared first, and the lower-case ones (offline, ready, armed, triggered, acquisitionComplete) are aliases of them. TranslateEnum probably builds its resource key from ToString. With duplicate values, ToString can return either name, and here it probably returns the older one. The German texts, though, sit under the lower-case names, as the new test comment says for armed. So the lookup misses and the bare name comes back.

I want to make the lower-case names the primary members and the old names the aliases. The numbers 0 to 6 stay the same, and every name still exists, so code that parses or compares by either name keeps working. I'll add a comment explaining why the order matters. Relying on alias order alone is fragile, so the resource provider also falls back to trying every alias of a value when the exact key has no text. A test should check that BlindOscilloscopeState.Observed2 gives "Bereit zum Auslösen" in de-DE.